The network settings code spells its applet item names as raw string literals: the four join key items, the network id and the join mode. The same names are repeated across files and must also match the ObjectNameText of the join key fields. A single typo would quietly stop an item from registering, and the failure is only traced. I want these names kept in one shared place so every use agrees, with no change in behaviour.

Right now the join key setup calls _objSvItems.Register four times with "Join_Key_1" through "Join_Key_4". Each call is VisibleString, non-private, NormalSV. A null result only produces a trace, and the method still returns Success. The comment above the calls says these names must match the ObjectNameText of the clear and masked fields. So a mismatch anywhere shows up only as a trace line and a field that never updates. The view code repeats "Network_Id" and "Join_Mode" in the cyclic registration, in the GetItemHandle lookups and in the itemname comparison that picks join mode updates. A typo in any of those copies would break things silently.

I'll point every use at named constants on one shared network settings class, probably NetworkSettingsConstants, and leave the registration logic and trace messages alone. The same pass also replaces the current-source private name with a shared constant and the bare 1057 help id with the matching HelpIdDefine entry. A local const in each file would still leave the copies drifting apart, so one class is the better choice. The constant values must equal the old literals exactly, case and underscores included, because the field ObjectNameText and the device item names still use those spellings. I still need to check how the designer sets the join key field names. A test should confirm that all four join keys, Network_Id and Join_Mode register and resolve under the same names as before, and that a Join_Mode notification still reaches UpdateJoinMode.